The IMGUI screens wrap every named style in an explicit GUIStyle cast. This includes the instructions screen's "title", "description" and "banner" styles. The casts add noise to long GUI.Label and GUI.Button lines and make them harder to read. I want these calls written plainly and consistently across the GUI scripts, with no change to how anything looks or behaves.

In the instructions branch of the dontDestroy OnGUI code, each GUI.Label and GUI.Button call passes its style as a string literal cast to GUIStyle. Examples are (GUIStyle)"title" and (GUIStyle)"banner". Unity's GUIStyle defines an implicit conversion from string, which looks the name up in the current GUI.skin. The cast therefore invokes the same conversion the compiler would apply anyway, and the string can go straight into the GUIStyle parameter. The only alternative the code suggests is caching GUIStyle fields or using GUI.skin.GetStyle. That would be a larger change with its own lookup and lifetime questions, and it is not needed just to tidy the calls.

The one thing I need to confirm is that no overload takes a plain string in that third position, because that would shift overload resolution. The Label and Button overloads I rely on should resolve to the GUIStyle version. The same cleanup belongs in distance, Questions and Lives so the style is consistent. A check should confirm that each screen still renders with its named custom styles, including the fontSize values set on customStyles. It should also confirm that no missing-style warnings appear.